The record-count helper that page-count and overflow logic across the Shotoku35 print classes rely on should come from the shared library, not the print-utility class. It matters that every form goes on counting rows, pages and continuation sheets the same way after the move.

This file calls PrintUtility.RecordCount in two places. One builds base.MaxPageNo from the table named by kobID as a ceiling division of (recCount - row1) by rowJiyo. The other is the KOB9752_C12 case, which gets the count for the tblID table before working out page totals. Both pass an empty filter. The counting helper is moving to FendevioShared, so I switch both calls to FendevioShared.RecordCount with the same table and filter arguments. That leaves the page arithmetic and the start offset untouched.

Other files in this project make the same swap. Several of them also add a using for JalvaTia.DalreVik. This file's usings still need a check, and if FendevioShared is not already reachable here the namespace has to be imported. I keep the call sites identical instead of inlining a count, so that every caller follows the single shared definition. A test should confirm that MaxPageNo and the page-total row range come out unchanged for a table just over the first-page threshold, and also for an empty table.